In the EGAIS queries form, the bar manager and the grid's popup menu are created without an owning container. They are then never tied to the form's lifetime, and the designer's usual disposal path skips them. Closing the form should release them along with the form, as other designer-built forms do, so that repeated opening and closing does not leave DevExpress components behind.

In InitializeComponent, barManager is built with the parameterless BarManager constructor, and popupMenuGrid with the parameterless PopupMenu constructor. Neither is registered with a System.ComponentModel.Container. The standard designer Dispose pattern disposes `components` when it is non-null. Since these components are never added to it, they are probably never disposed when the form closes, and they may keep holding handlers on the form. I need to confirm whether `components` is declared in the designer file. The usual WinForms template declares it, and I am going to assign it here, so the field must exist.

The fix that matches what the designer itself generates is to create `this.components = new System.ComponentModel.Container()` before the bar manager and pass it to both constructors. I could dispose each component by hand in Dispose instead, but that works against the designer and would be lost the next time the file is regenerated. The assignment has to come before both uses. I also need to check that nothing else assigns `components` later, because that would replace the container. As a test, I would open and close the form and check that barManager and popupMenuGrid end up disposed.